The residential alarm service has its own copies of logging, server dispatch, periodic table refresh and card programming, and these now live in a shared events library. The service should use the shared behaviour so that log output, event forwarding to the server, and periodic card and database checks work the same as in the other services. That avoids separate implementations drifting apart.

The service loop does at least three timed jobs today. When contTimerActualizar reaches 30 it calls ActualizarTablasDeBD with no arguments. When contTimerProgramarTarjetas reaches 60 it calls ActualizarTarjetas. In the codification handler, a missing codification and the arrival of a NewEventoCodificacionHoraria are logged through EscribirInfo, and the ResultadoCodificacion is sent with EnviarEventoAServidor(rev). These are probably local helpers, and the shared Eventos code provides the same functions. So I import Eventos and use its versions. The table refresh takes the data context _DC explicitly. Card handling becomes ComprobacionTarjetasAtender, which checks which cards need attention instead of programming all of them blindly. Logging goes through PGLog.LogInfo. EnviarEventoAServidor takes the sender (this) as its first argument.

The timer thresholds and the else-if ordering with contTimerComprobacionDescargas stay as they are. The message texts stay as well. The old local helpers probably need to be removed or checked for leftover callers elsewhere in the class, or the names will be ambiguous. A test should confirm three things: the result event still carries evento.GUID as Referencia, the table refresh uses the same _DC instance, and the card check still fires once the counter reaches 60 and then resets to 0.